Our geoprocessing tools release COM objects such as cursors, features, geometries and ID enumerators by calling the runtime interop release directly, each in its own slightly different spelling. It is hard to audit and impossible to change release behaviour in one place. All tools should release their COM objects through one common project routine, so cleanup is consistent across tools and any later fix to how objects are released reaches every tool at once.

In this tool, Marshal.ReleaseComObject is called in four places. It releases pointFeature before the next feature is fetched, nearestLine after each point, pointFeatureCursor outside the try so it is freed on success and on error, and pFeatureCursor at the end of the search helper that collects ShapeCopy geometries. The other geoprocessing tools do the same, sometimes with the fully qualified System.Runtime.InteropServices.Marshal form. Nothing ties these calls together. I am routing every one of them through ComReleaser.ReleaseCOMObject in GEOToolkitHelperTools.OtherHelpers, which means adding that using to each file. I could wrap the release locally per tool, but the pattern repeats across many tools, so one shared helper is the only place where later changes stay cheap.

I keep each null check and each call position exactly where it is. That way the try/outside-try structure and the per-iteration release order do not change. The comment on nearestLine says it can hold the geometry from the last point that found lines, so a later point that finds none may release the same object again. Whether the helper copes with that still needs a look; this step alone does not change it. A test should check that the cursor is released on both the normal and the error path, and that features are released each iteration. It should also run a point with no nearby lines after one that has lines, to see how that repeated release behaves.